Creating a unit's data with a preset id that matches no known preset, or copying unit data whose preset cannot be resolved, currently crashes with a null reference while building the localized name. The missing preset is already logged. Construction should then finish with an empty localized name, so one bad id does not abort loading or unit creation.

In the constructor taking presetId and subId, I look up the preset through GameLogic.UnitDataManager and log "No preset found with Id: " when the lookup fails. I then go on to call Localization.Get(unitDataPreset.unitName) anyway, so a missing preset throws right after being reported. The copy constructor that takes unitData_ has the same unguarded access: when no preset resolves for unitDataId, unitDataPreset is null and it throws. When there is no manager at all, unitDataPreset goes through the lazy getter, which may also return null.

I am guarding both spots the same way. A null preset gives string.Empty, and otherwise the code calls Localization.Get as before. unitStatus and unitSubId keep being assigned as they are now. I am not changing the getter to throw or to supply a default preset, because other callers probably depend on it returning null. I also update the stale comments. A test should build each constructor with an unknown id and check that no exception is raised and LocalizedName is empty. I still need to check whether other members that dereference unitDataPreset need the same guard.